The SecondaryData capability sources still import namespaces from the agent, the model and asset modules, and the asset-analysis library. That ties AquaTwinAPI to those assemblies even where nothing from them is used. The code should build without these dependencies so the API can be composed and tested standalone.

This file in AquaTwinAPI.Domain.SecondaryData opens with using directives for CyveVel.Agent scenario and error-payload namespaces, CyneTra remote-model, disease-default and remote-data namespaces, and RALNELIA.AquaTwin.AssetAnalysis McpInteractions and SewerInspection. It probably no longer uses any of them, since its dependencies now go through AquaTwinAPI.ApiSurface.Actions and Authorization. The sibling files carry the same leftover imports, so the cleanup is one sweep across SecondaryData, Model, MapDisplay and Legacy. I keep only System.Text.Json and the two ApiSurface namespaces here.

I could leave unused usings in place, because they add nothing to the compiled code, but they still require the referenced projects to be present. That blocks dropping those project references later. The main risk is a type that actually resolves through one of these namespaces, so the build is the check. A test host that starts the MCP server with only providers that stand without the asset and model modules should pin the decoupling down.